Callers reference EDataDefinitionType by the names account, ati, atj, atk, password_identifier and password_literal, but the enum only declares columnConstraint, dataAttribute and columnStorage. Those references fail to resolve. The enum should accept these names so that the calling code builds and runs.

Today TDataDefinition.EDataDefinitionType behaves like a Java-style enum on top of java.lang.Enum. Its nested __Enum lists only columnConstraint = 0, dataAttribute = 1 and columnStorage = 2, and instances are reached through internal static fields such as columnConstraintValue. Some callers use members named account, ati, atj, atk, password_identifier and password_literal, and none of those exist. The meaning of names like ati is unclear, but the callers need them, so I will declare them exactly as written rather than renaming call sites. The same gap shows up in several other enums, and I am handling those the same way.

I will add public static readonly instances built with the (name, ordinal) constructor and number them 3 through 8, after the existing three. Existing ordinals stay put, so any switch or serialized value tied to 0–2 is unaffected. The nested __Enum also needs matching entries with the same values, because code that switches on ordinals through __Enum would otherwise hit undefined values. These instances are created by field initializers, probably before the static constructor fills the existing values. I still need to check whether values()/valueOf include them. A test should pin down the name and ordinal of each new member and confirm the original three keep 0, 1 and 2.